When a new table is created and its output is stored as an hdf5 file, the service first deletes the old output file. If that file is locked, the append operation hangs forever. A failed delete should let the operation continue instead of blocking it.

In AppendService, when model.TableObject is set and hdf5 files exist under the directory of FileFullPath, a while (true) loop tries to delete the output file. The catch block is empty, so any exception, for example from a file held open by another process, sends the loop straight back to retry. Nothing bounds the retries and there is no delay, so a file that stays locked keeps the thread spinning at full CPU and the call never returns. The existing comment says this outright.

The smallest fix is a break in the catch, which turns the loop into a single attempt. A bounded retry count or a sleep between attempts would also work, but one attempt is all the task needs, and I shouldn't add timing I can't justify. The try body isn't visible here. I'm assuming it leaves the loop on a successful delete or when the file is already gone, and I should confirm that before relying on it. With this change a locked file stays where it is. Later code then writes into or alongside a stale file, and that behaviour needs checking. A test should hold the file open during the call and assert that the call returns and the file still exists. A second test should confirm an unlocked file is removed.